The Discontinued Entities view models mark ordinary bool properties such as NotifyNeedsUserSelection, HasOptions, ShowSeparatorBeneath, IsBusy and IsSelected with an annotation meant for change-notification methods, not properties. This is misleading noise. Those markers should go, with property behaviour left exactly as it is.

Each of these properties has a plain getter and a setter that calls UpdateProperty with the backing field. The NotifyPropertyChangedInvocator attribute describes a method that raises PropertyChanged given a property name. On a property it tells analysis tooling nothing useful and makes a reader think the property itself is a notifier. The notification already comes from UpdateProperty, so nothing depends on the attribute here. The right fix is to delete it from the properties and not move it anywhere, since annotating UpdateProperty itself, if wanted, belongs with that base method.

The same cleanup applies to IsSelected in the item view model alongside it. Related tidying elsewhere, like the using-static for CommonCommands and the named tuple elements in Show, is separate. The accessors stay unchanged: NotifyNeedsUserSelection and HasOptions keep private setters, and ShowSeparatorBeneath stays publicly settable. A test only has to confirm that setting each property still raises PropertyChanged once per real change.